Cancelling a receiving order writes its staging-bin transactions with a positive package count, while the quantity on the same transaction is negated, so package totals end up wrong. The cancellation also reports success without saving its changes to the database. Packages should be negated, and the cancellation should be persisted.

Right now `packages` is computed as `-serial.a_item_serial.Packages != null ? serial.a_item_serial.Packages.Value : 0`. The unary minus binds to the nullable in the condition, not to the value. So the null check still works, since the negation of null is null, but the selected value is the positive `Packages.Value`. The comment above the bin transaction says it carries the negated item-serial quantity, so the package count should be reversed the same way. I move the minus onto `Packages.Value` in the true branch. A null count still gives 0, and a zero count stays 0.

Separately, after the loops over the order's serials, the method sets `ret.Success` and the "cancelled successfully" message with no save in this block. I add `await db.SaveChangesAsync()` just before that, so a save failure throws instead of reporting success. I still need to check whether a caller already saves, because a second save is harmless but redundant. A test should cancel an order whose serials have non-null, non-zero Packages and check that the stored bin transactions have negative package counts.